When several rows are selected starting at the top of the video list, Move Up scrambles them: the first row stays put, but the row under it jumps over it and the block's order changes. A block already at the top should stay unchanged and remain selected.

MoveSelectedRowsUp walks the selected indices in rows and skips a row only when idx is 0. If rows 0 and 1 are both selected, row 0 stays but row 1 still moves up into position 0. It lands above its own selected neighbour, which reverses the block. The reselection loop uses the same test, rows[i] > 0. So after the move it marks row rows[i] - 1 as selected, which is wrong for a row that never moved.

The right rule is to move a row only when there is an unselected slot above it. With indices in ascending order, which I believe they are, rows[i] == i means every row from the top down to this one is selected. So I change both checks to idx > i and rows[i] > i. Gaps still work: with rows 0 and 2 selected, row 2 moves and row 0 stays. A test should select rows 0 and 1, call MoveSelectedRowsUp, and check that the order is unchanged and rows 0 and 1 stay selected.